Deleting a number from one user's blacklist seems to reach into other users' blacklists too. When two lists hold the same blocked number, removing it from listA should leave listB's entry alone. Friend updates have a similar problem. Renaming one friend, for example changing friendB's nickname, should not rewrite the nickname of the user's other friends such as friendC. A user-wide memo update that names no friend must still work as it does today. Each user's list changes should stay within that user's own entries, and within the one friend named.

The current blacklist test only uses one owner. It adds "buyer" and "13800000000" under listA, deletes the number and checks that listA is empty for flag 1. That passes whether the delete is filtered by UserName or only by BlackName and Flag, so a cross-list delete would go unnoticed. The friend test is the same. It only ever has friendB under friendA, so an update keyed on UserName alone looks correct. My guess is that the delete in BlacklistManager matches on name and flag without the owner. The friend Update probably builds its WHERE from UserName only and then sets whichever fields are filled in. Both need a look before I change them.

For the blacklist, the delete should also require UserName, which the entity always carries. For friends I can't simply make FriendUserName mandatory. The existing call that sets Memo with only UserName has to keep updating all of friendA's rows, and the test still checks it. So the filter should narrow to the friend pair only when FriendUserName is set. I also need to make sure FriendUserName is not written as a column value, which would rename every friend.

The tests should pin down that listB still has exactly one flag-1 row after listA's delete. For friends, they should check that after friendC is added and friendB is renamed to "Bee", ordering by FriendUserName gives "Bee" then "C". That shows only the named friend changed. These fit with the other fixes in this round, where the login checks now need both the saved name and the saved password to match.